The level-map managers are hard to read because several locals have names that say nothing about what they hold. In the chapter-drawing code, a counter that tracks unlocked next chapters is called `chapterSize`. The three node sprites are `newSprite`, `newSprite2` and `newSprite3`, and only a trailing comment says which colour means locked, completed or available. I'd like these renamed so each name states its role. Behaviour must not change at all: the same nodes should show with the same sprites. That way later fixes to the map logic don't depend on remembering which number means which state.

Right now, when a chapter is finished, `vLevelPositions` is sized to the full `UnlockNextChapter` count. A counter named `chapterSize` only advances for non-blank entries. It indexes the array, and the first level of each unlocked chapter is marked `CanShow = true` as a side effect. The name is misleading. The value is not the size of any chapter. It is how many unlocked chapters have been written so far. Blank entries leave the trailing slots at zero, which the existing comment says DrawChapter skips. I'll call it `unlockedCount`.

In the drawing loop, three sprites are loaded from Images/LevelNode3, LevelNode2 and LevelNode, and the only link to their meaning is the end-of-line comments. Completed levels get LevelNode2. The first non-completed level, tracked by `firstLevel`, gets LevelNode. Every other level gets LevelNode3. Naming them `lockedSprite`, `doneSprite` and `openSprite` puts that mapping in the identifiers. I'll keep the comments, because they still record the colours. The resource paths stay exactly as they are, since the assets are looked up by those strings.

I'm deliberately not touching the logic itself. That means the oddity where blank unlock entries leave zero vectors stays, as does `isComplete` never resetting within a chapter. Mixing behaviour changes into a rename would make the change hard to review. Extracting a helper for the sprite choice is tempting, but it isn't needed for readability once the names are clear. The sibling `LevelManager1` has the same problem, with `num` used as a chapter index and a local called `gameObject` that hides the inherited property. Those get the same treatment, renamed to `chapterIndex` and `gameManagers`, so both managers read the same way. Its summary comment should also be corrected to note that buttons two to four additionally print the level ID.

No test should change its outcome. A check worth keeping would confirm that, for a chapter with some completed levels, the completed ones still get LevelNode2, exactly one following level gets LevelNode, and the rest get LevelNode3. It would also confirm that an unlock list containing a blank entry still fills positions in order and sets `CanShow` on each unlocked chapter's first level.